The phone-number length limits (8 minimum, 11 maximum) and the 6-character password minimum are typed as bare numbers in many pages and models of the 0800 Wizard app. This covers validation checks, keypad caps, clipboard trimming and truncation. Changing a limit means hunting down every copy, and a missed one makes pages disagree. There should be one place that defines these limits, and every check should follow it.

In this form the password check passes a literal 6 to Validator.IsValidMinimumLength. The phone checks pass 8 and 11 to IsValidMinimumLength and IsValidMaximumLength. The key handler's length check applies once Phone.Text.Length + 1 is at least 11, and it swallows the key when it would go past 11. Other pages repeat the same 8 and 11. This happens in key handlers, the dialler's length cap and clipboard trim, a ValidateNumber message that builds "between 8 and 11", and a model that truncates to 11. I'll add named limits on Validator (PhoneLengthMinimum, PhoneLengthMaximum, PasswordLengthMinimum) and use them in every one of those places. Many checks already go through Validator, so that is the natural home, rather than a per-page field that would duplicate the values again.

The comparisons must keep their exact operators (>=, >, ==, <) so behaviour stays the same, only the source of the number changes. Two pages need a using for _0800_Wizard.Utilities. One message string still hardcodes "between 8 and 11" and comments mention 11; those probably need a look. A test should pin 7, 8, 11 and 12 characters for phones and 5 and 6 for passwords.